Several things go wrong when importing and reading back tools. Holder descriptions such as "BT-30 chuck", "HSKA 100 chuck" or a lowercase "sk 40 chuck" do not produce the right connection type and top diameter. Hexagon, triangle and trigon turning inserts cannot be reliably saved to or read from the tech database. A turn assembly read back from the database reports the insert's id where its own id and holder id belong. A turn assembly whose XML is broken is still imported as if it were valid. All of these should give correct results, so that imported tooling matches the source data.

I start with the holder connection parsing. The separator class is written as `[\s_-~:;/]`. Inside a character class, `_-~` is a range from underscore to tilde. That range leaves out the hyphen and takes in the lowercase letters. So "BT-30" matches neither alternative and falls to the default of 63. For "sk 40", the replace step strips the "s" and "k" along with the space, which leaves only "40". On top of that, the pattern only knows HSKA, while the diameter table is keyed the way the existing comment describes, so "HSKA100" also falls to the default. My fix is to escape the hyphen in both regexes, to accept HSK as well as HSKA, and to upper-case the key and map HSKA to HSK before the switch. The type getter should keep the text as written minus separators, so "sk 40" gives "sk40", not an upper-cased form. I prefer this to adding separate HSKA cases to the switch, because the HSK diameters already exist and that would just duplicate them.

The polygon insert maps for hexagon, triangle and trigon give "Included Angle" and "Inscribed Circle" unbracketed. Their comments even point at each other as the precedent. The diamond insert map brackets them, so I'll bring all three in line with it rather than renaming columns in the database.

In the turn tool model, the `InsertId` setter writes `AssemblyCWID`, and the `HolderId` setter writes `AssemblyCWID = _insertId`. Whichever setter runs last overwrites the assembly's real id with the insert id, and `HolderCWId` and `ToolCWID` are never filled. I'll make `InsertId` set `ToolCWID` the way `ToolId` does for mills, and make `HolderId` set `HolderCWId`. In the same class the constructor's catch block only logs. Unlike ToolAssembly, it sets no Error status or ErrorDesc, so a broken turn tool looks valid to callers. I'll set `AssemblyStatus` to Error and `ErrorDesc` to "Turn Tool Assembly XML error." so the caller can leave it out. I should check that the import path really skips assemblies with that status before any insert or holder rows are written.

For tests, the holder case runs the three descriptions through `MillHolderLibrary`. It asserts "BT30"/46, "HSKA100"/100 and "sk40"/63.55 for both `HolderType` and `TopDiameter`. The insert case saves one of each polygon insert. It then checks the hexagon with raw SQL against the bracketed column names, and reads the triangle and trigon back through a fresh `DB` session with `Query<T>`. That needs the NHibernate.Linq using.

The turn read-back test needs ids that cannot coincide by accident. I'll import three assemblies where T3 shares its insert I-1 with T1 and its holder TH-2 with T2. Then `AssemTurnReader` for T3 must return the TurnTool row for T3 as `AssemblyCWID`, the TurnDefaultHolder row for TH-2 as `HolderCWId`, and the TurnDiamondInsert row for I-1 as `ToolCWID`. With the old setters, `AssemblyCWID` would come out as the insert's id.

Finally, a report-level test removes the `LColl` field from one turn assembly. It should assert that no TurnDiamondInsert or TurnTool row is saved and that the report line shows Status:Error with the new description and zero CW ids. That pins down both the status change and the caller actually honouring it.